When a creation date is set for the HG XML export, the index already records that date, but the output folder and the data file names still use today's clock date. The folder name, the data file names and the index should all carry the same creation date. Otherwise the output disagrees with itself, and any run with a chosen date produces names that look wrong.

GetXmlFileName formats the date part of "g{kikan}{yyyyMMdd}02{seq}.xml" from DateTime.Now, and GetXmlFolderName does the same for "{kikanId}_{insurer}_{yyyyMMdd}{count}_2". The index's creationTime probably comes from createDate, so a run with createDate set to, say, 2020-01-02 writes 20200102 into ix08_V08.xml but today's date into every name. The fix is to use createDate in both formatters. I also want to update the doc comment, which currently says outright that the clock is used and not createDate. When no date is chosen, createDate presumably defaults to the current time, so the existing behaviour and the tests that build names from today should be unaffected. That default still needs a look.

For the test, I add a second run to the existing folder test: delete outDir, run mmHgXmlEng with createDate 2020-01-02 for id 901, and assert three things. The folder should be "1310000009_06130012_202001020_2". The two data files should be g1310000009202001020200000{1,2}.xml. The index creationTime should be "20200102". Pinning all three together is what shows they agree.